The report-section classes that install and drop the stored procedures for the organization/member reports (division-wise service sales, OPD sales, member sales register, patient member records, and others) still go through their own older report-only helper. The rest of the modify-structure work uses a shared installer. Having two paths means drop and create behaviour, and the route and form registration that comes with them, can drift apart. I want every one of these report classes to go through the common installer, with no change to the procedures or their routes, so there is one place that decides how procedures are installed.

Each report-section class follows the same pattern. A `DropProc` method passes a list of procedure names to `ReportProcInstall.DropProcs`. Then one method per procedure fills a `StringBuilder` with a `create procedure` script and hands it to `ReportProcInstall.CreateProc`, together with the procedure name, an `api/...` route string and the class's `FormId`. In the division-wise class that covers five procedures: `sp_ServDivSalesGet`, `sp_ServDivSalesGetSum`, `sp_ServiceDivisionWiseDbClick`, `sp_ServiceDivisionWiseExportReport` and `sp_ServmangeOpdrecCheck`. The SQL text is fine. The issue is only which helper runs it.

The shared installer sits in the `belmedor.api.Belmedor.Controllers.NewController.ModifyStructure` namespace. These model classes live under `...ReportSectionModifyStructure.OrganizationMemberSectionModfy`, so each file needs a `using` for that namespace. From there the swap is mechanical. `DropProcs(...)` becomes `InstallProcedures.Drop(...)` with the same names in the same order. `CreateProc(name, sb, route, FormId)` becomes `InstallProcedures.Create(name, sb, route, FormId)` with identical arguments. I still need to confirm that `Drop` takes a variable number of names the way `DropProcs` does, because several classes pass two or five. I also need to confirm that `Create` accepts a `StringBuilder` plus the route and form id in that order. If either differs, the call sites need adjusting and a straight rename won't do.

The code suggests an easier route: keep `ReportProcInstall` and turn it into a thin forwarder to the shared installer. That would avoid touching dozens of files. But it keeps a second name alive for the same operation, and the next person could add logic to the wrapper and create the divergence again. Calling the shared installer directly leaves one entry point. Once nothing calls `ReportProcInstall`, it can probably be deleted, but I need a project-wide search first, since other report sections outside this folder may still use it.

Ordering is the edge case I care about. `sp_ServDivSalesGetSum` and `sp_ServiceDivisionWiseExportReport` both `exec sp_ServDivSalesGet`. Likewise `sp_OpdSalesGetTotal` and `sp_MemSalesRegSum` insert the output of their detail procedure into a temp table. If the shared installer handles existing procedures differently from the old helper, for example by skipping, altering or failing, re-installing a detail procedure could matter to its dependants. I'll check how `Create` behaves when the procedure already exists. I'll also check what `Drop` does with a name that isn't present, since `DropProc` may run before a first install. The temp-table column lists in the sum procedures must keep matching the detail selects, but this change doesn't touch them.

The same edit applies to every sibling class in this folder: the patient member lookup, the service centre and service-wise credit reports, `sp_GetMember`/`sp_dob2year`, OPD sales and the member sales register, plus the remaining files of the same shape. Each one gets the `using` and the renamed calls, and nothing else. Route strings such as `api/ServDivSalesGet` and `api/DOB2Year` stay exactly as they are, because the front end presumably calls them by those paths.

A test should install each report section through the new path and check four things. First, every named procedure exists afterwards. Second, each is registered against its route and `FormId` just as before. Third, calling `DropProc` removes all of them, including every name in the multi-name lists. Fourth, installing twice in a row doesn't fail. For the division-wise report, a smoke run of `sp_ServDivSalesGetSum` and `sp_ServiceDivisionWiseExportReport` after install would show that the nested `exec` of `sp_ServDivSalesGet` still resolves.